When a user opens the generic iFood product search and closes it without choosing anything, the iFood product already linked to the item gets replaced, probably by an empty or leftover value. Cancelling the search should leave the current iFood product untouched.

Right now callSearchProdutoGenericoIfood opens ProdutoSearchUI, calls ShowDialog and ignores what it returns. It then always copies SearchUI.selectedObject into selProdutoGenericoIfood and calls fillProdutoGenericoIfood. The comment already admits that selectedObject is assigned even when the search is closed without a choice. So a cancel overwrites the current product and refills the fields with whatever the dialog left behind. The fix is to check the dialog result first and return early when it is not true, before touching selProdutoGenericoIfood. The using block still disposes the dialog on that early return. I'll also update the comment to describe the new behaviour.

I could instead check selectedObject for null, but that would not catch a stale value left over from an earlier search. The dialog result is the signal that really means "user confirmed". ShowDialog returns a nullable bool, and .Value throws if it is null. For a modal WPF dialog that has closed it should be true or false, though this is worth a quick check. A test should open the search and cancel it, then confirm the existing iFood product and its filled fields are unchanged. It should also confirm that choosing a product still replaces and fills them.